The regen buff (id 202) does not reliably run out: once a player picks it up, it probably stays on and keeps healing long after its time should have ended. It should expire when its time runs out, the same way other buffs do.

Right now BC_BUFF counts `time` down in `Update` and removes itself from `bgo` when `time` reaches zero or below. Any buff that overrides `Update` has to call the base itself. The damage/heal-over-time subclass does this only at the end of its own `Update`, guarded by `if (bgo != null)`. So whether the countdown runs depends on that override reaching its last line. That is probably why buff 202 never expires. I could patch this one subclass, but every future buff override could make the same mistake.

Instead I'll move the countdown into `FixedUpdate` on BC_BUFF. That way whatever a buff does in `Update` cannot stop it. I'll drop the trailing base call from the subclass, since it would otherwise just call the plain component `Update`. I still need to check whether any buff overrides `FixedUpdate` without calling base, because that would now break its expiry. The test should give the player buff 202 and step the engine a little. The buff should still be present. After stepping further, it should be gone.